The home page's layout data (menu, ads and the "relax" video strip) is loaded by a public, fire-and-forget Index method on HomeController. It competes with the real Index action, and it can return before ViewBag is filled, so the layout sometimes renders without its menu, ads or videos. The video strip also filters on a field the video list does not reliably populate. Top10Story no longer matches the data client's by-reference signature. The layout data should be ready before every render, the video strip should show valid videos, and Top10Story should build and work again.

Today this part of HomeController declares `public async void Index()`. It reads menu, advertise and video lists from the cache. When an entry is null it fetches the list through `Task.Run` over local helper methods, caches it only when the result is non-empty, and finally sets `ViewBag.RelaxVideoDataContracts`. Because the method is `async void`, nothing awaits it. Control goes back to the caller at the first `await`, and the ViewBag assignments can land after the view has started rendering. Being public and named Index, it also sits beside the real `Index` action in the other half of the partial class, which is now `Index(string cul = null)` returning `Task<ActionResult>`. That is a second candidate for the same route, and it is not a proper action at all.

My fix is to turn it into a private, synchronous helper and call it from `GetInfoBasic`. `GetInfoBasic` is itself becoming synchronous, so all layout ViewBag keys are set before the view runs, and they match the keys AccountController uses. I'll name the helper for what it does (menu, ads, video) rather than Index. I considered keeping it async and awaiting it from the action, but `GetInfoBasic` is being made blocking for the same reason, and one consistent model is easier to reason about. Wrapping synchronous business calls in `Task.Run` only to block on them gains nothing. So I'll call `_menuController.GetMenuDataContracts()`, `_advertiseController.GetAdvertiseDataContracts()` and `_videoController.GeVideoDataContracts()` directly, each with `ToList()`. The video method's name is unusual, but it is the name the controller exposes. With these calls the old fetch helpers probably become unused and need a look.

The video filter changes from `YoutubeId` to `Code`, because the identifier for these videos probably lives in `Code`. The rest of the rule stays the same: `Active == 1`, language equal to `Session["LanguageCode"]`, a non-blank id, `OrderByDescending(o => o.Id)`, and at most six items. The `System.Web.Security` using looks unneeded here, and I'll drop it.

`Top10Story` passes four uninitialized `out` arguments to `_defaultClient.GetDefaultDataContracts`. The default Index now calls that client with `ref`, so I'll initialize the four locals to null and pass them by `ref`. The action still only uses the returned data, not the four lists.

There are a few edge cases. `GetInfoBasic` reads `Session["LanguageCode"]` as a string and passes it to `Convert.ToInt32`, so `GetCulture` has to run before `GetInfoBasic`; otherwise the value is empty and the conversion throws. An empty list from a source is still not cached, so that source is queried on every request. A test should check that, after the action returns, the menu, advertise and video ViewBag entries are present. It should also check that the video list holds at most six active items in the session language with a non-blank `Code`, ordered by descending `Id`, that an empty fetch is not cached, and that requests to Index resolve to a single action.